A REF CURSOR value that comes back from the server cannot be read as a result set today, because the driver has no way to wrap a cursor the server has already opened. Code that returns cursors from procedures or functions needs this. The rows should be readable through a normal result set, with the columns already described, and nothing re-parsed or re-executed.

Today an OracleStatement is built from a connection plus two ints, and it expects SQL text that it later parses, describes and defines when it executes. A REF CURSOR is different: the server already holds an open, executed cursor. I have a DBStatement for it, but no SQL to parse. So I add a constructor that takes the DBStatement and chains to the existing (connection, int, int) constructor for the shared setup. It stores the handle, marks the statement open, and sets sql_kind to 0, which I treat as a query. It also clears sql_string_changed and need_to_parse, so nothing tries to parse again.

Then it runs describe, doDefaultTypes, check_defines and doDefinesFromTypes right away, clears need_to_prepare_define_buffer, and calls prepare_for_new_result(false). That way, reading the result set fetches rows straight away. The alternative is to hand in fake SQL and let the normal execute path run, but that would send a new parse to the server.

I still need to check whether any code builds the cursor wrapper from the accessor. A test should open a cursor from a PL/SQL function, read every row and column type, and confirm that no new parse is sent.